When the range selected for export to the Simplified Chinese dictionary contains a row where both the Japanese and the Chinese cells are blank, the export should stop. No tm_sc.dic file should be written, and the user should get a clear report explaining why.

The test selects A1:B4 and fills rows 1, 2 and 4, leaving row 3 completely empty. It then answers the confirmation dialog and clicks 簡体字辞書に書き出し. I want this case to be treated as an input error. A silently skipped row, or a dictionary file with an empty entry, is what I want to avoid. The check has to run before anything is written, because a half-written tm_sc.dic would be worse than none. The report seems to go into a new workbook, since the test reads Workbooks(2).Worksheets(1).Range("A1"). That means the error listing probably uses the same mechanism as the existing validation errors, and I should check which path the exporter takes for those.

The test pins down two things. First, no tm_sc.dic exists in Folder afterwards. Second, A1 of the report sheet holds exactly 指定された範囲に日本語も中国語も空白の行が存在します. A row where only one side is blank is a different case, and this test does not cover it. The neighbouring test for selections without values stays unchanged.